When many chips are collected, the blackjack linear collect animation is meant to be capped at its maximum duration. Instead, long animations get squashed to a total of roughly one second whatever the cap is. It should shrink to exactly the configured maximum while keeping the stagger proportions between chips.

When TotalTime() exceeds MAX_ANIMATION_TIME, the code keeps the offset-to-shoot ratio, then multiplies ShootTime by 1/totTime and rebuilds OffsetTime from that ratio. Because TotalTime() is probably linear in ShootTime and OffsetTime, the new total comes out near 1 instead of MAX_ANIMATION_TIME. So the cap is effectively a hard-coded one second, not the constant. The fix is to scale by MAX_ANIMATION_TIME / totTime. Preserving the ratio and deriving OffsetTime from the scaled ShootTime is sound, so I keep that structure. I also rename multi, mult1 and num to offsetRatio, timeScale and launchOffset so the intent is readable. The rainbow bet animation has the same 1/totTime mistake against MAX_ANIMATION_LEN and needs the same correction.

The per-chip timing loop is unaffected apart from the rename. It still staggers by (m_Chips.Count - 1 - i) * OffsetTime, minus m_StartTimeDelay. Totals at or under the maximum are untouched, because the condition is a strict greater-than. A zero ShootTime would make the ratio division misbehave, just as it does today, so it is worth a glance. A test should build enough chips to exceed the limit, then assert that TotalTime() afterwards equals the maximum and that OffsetTime/ShootTime is unchanged.